When the hero dies or the player base is destroyed, the defeat dialog lets the player choose between restarting and going to the menu, but choosing Restart does not restart the mission. The player's choice in that dialog should decide what happens next.

Both defeat chains end by passing the method groups straight through: `.Then(View.ShowDefeat)` followed by `.Done(Defeat)`. They come after a `.Done(() => AudioManager.Shutdown())` step. The chosen `DefeatResult` probably never reaches `Defeat`. Passing `View.ShowDefeat` as a method group likely binds to a `Then` overload that waits on the dialog but drops its value, so the later `Done(Defeat)` does not receive what the player clicked. That would explain why a Restart click ends up treated like a plain loss.

Rather than fight overload resolution across the chain, I will call `View.ShowDefeat()` inside the last `Then` lambda and attach `.Done(result => Defeat(result))` directly to the promise it returns. That ties the result to `Defeat` explicitly. I apply this to both the hero and the player-base chains. The factory-loss path below them still needs a look for the same pattern. The hero-death test should click `DefeatResult.Restart` and assert that the mission restarts, not that it is lost.